Every device wrapper that shows a device as buttons on its owner, such as the button list, the shower and the snow melt, carries its own copy of the same life-cycle code: linking creates the UI items and raises the definition-changed event, updating refreshes them, disposing removes their properties, and the remaining host steps only log. The copies are starting to drift, and every new wrapper means pasting them again. I want that shared behaviour kept in one place, so each wrapper only states which UI items it shows and, where it needs to, how it sets their feedback, with no change in behaviour.

Right now CPLLCSDKDeviceButtonList implements ICPLLCDevice, ICPLLCDeviceExtension and IDisposable itself. It holds its own onConsole action, and it writes out Link, Update, Dispose, licenseStateChanged, RetrieveAttributes, the three establish methods and handleInitialization. Link logs, calls initializeUI on _list, casts owner.Entity to BaseDriverEntity to raise RaiseDefinitionChangedEvent, and then calls Update. Update logs and calls updateUI. Dispose logs and calls removeProperties. The shower and snow melt wrappers repeat the same code almost word for word. The only real differences are the set of UI items each one iterates, and the feedback the snow melt sets before refreshing.

So I am adding a shared abstract base class. It takes the owner and a SOLNOTECBaseDevice, owns onConsole, implements the full life cycle, and leaves subclasses two hooks. The first is an abstract items() that returns the CPLLCSDKExtensionUIBase objects to drive. The second is a virtual refresh() that runs before updateUI. By default refresh() writes the "Updating" log line. The snow melt overrides it to log its mode and set the On and Off feedback. I prefer this to having the wrappers call a helper, because the host sees the same interfaces and there is only one copy of the orchestration to maintain.

For the button list, the constructor chains to base(owner, device). That relies on SOLNOTECListButtonsDevice deriving from SOLNOTECBaseDevice, which I need to confirm. items() yields _list, and I drop the using directives for System and Crestron.DeviceDrivers.SDK.EntityModel. One edge case is that _list is set in the constructor from newList, after the base constructor has run. The base constructor only stores fields, so there is no virtual call on a half-built object. items() is only enumerated later, from Link, Update and Dispose. Update now logs through refresh() rather than inline, with the same message. The private owner and device fields in the button list stay; OwnerOfItemType still uses device, while ObjTypeOfOwner uses neither.

Any other subclass or caller that sets onConsole should still compile, because the property stays public and now comes from the base class. A test should check that Link on a button list calls initializeUI and then updateUI on its list exactly once and raises the definition-changed event, and that Dispose calls removeProperties.